In the "perfect" effect, the streak lines and the shrinking centred line show up in the wrong place, at the wrong angle, when their layer is tilted. They should sit along the layer's own horizontal axis: the streak should run out to x = 900 and the closing line should stay centred as it shrinks, however the parent is rotated or moved.

In eff_perfect02 the per-frame update writes each LineRenderer's two endpoints through transform.TransformPoint. The streak phase goes from var1 out to 900 on X. The closing phase mirrors var1 to -var1 so the line shrinks around the centre. The line objects probably draw in local space (useWorldSpace off), so those points are already relative to the line's own transform. Converting them with TransformPoint applies the layer's rotation, offset and scale a second time. On an untilted layer this barely shows, but on a tilted one the ends drift off the axis. A TransformPoint on the effect component's transform also only matches the line's own transform if the two happen to agree, which is probably not guaranteed.

I will pass the plain local vectors in both places rather than switch the lines to world space. Local space keeps the lines attached to the layer as it moves, and it keeps the mirrored var1 and -var1 ends centred without extra maths. A test should tilt the layer, let the streaks spawn, and check that a pf_line's endpoint 1 reads exactly (900, 0, 0).